The mobile timeline controls and helpers each hardcode the number of minutes in a day, sometimes as 1440 and sometimes as 24 * 60. The day length should come from one shared definition, so the controls cannot drift apart from the switching-map logic they visualise.

In this control, the command's bar is positioned on a 1560-minute scale: a literal 1440-minute day plus an orderBoundary of 60 minutes on each side. The start is shifted by that boundary, and the stop is start plus duration. The comment already says this uses the same scale as CalendarDayRelaisStateLayout. Keeping that match depends on every file repeating the same magic number. SwitchingMapCreator, in Core.Base.Draw.Helper, is the natural owner of the day length, so I'll reference its MINUTES_PER_DAY constant here and add the using directive. I'm leaving the 60-minute margin local because it is a layout detail, not a domain fact.

Several other files need the same treatment. The relay-state layout needs it in two places, and it should also switch its state cases to the named STATE_ON, STATE_RANDOM and STATE_OFF constants. The offset maximum in the view model and the time-axis helper need it too. The result must be numerically identical. A test should check that a command at 0 minutes sits at 60/1560 and that the scale stays at 1560.